On machines where numbers are written with a decimal comma, such as German, the data pack list misreads server ratings like "4.5". The stars come out wrong or parsing breaks. Shop prices from the server are parsed the same culture-dependent way. Ratings and prices should read the same whatever the user's locale, and a test should guard this.

Right now drawDataPacks runs double.Parse(dataPackRating) and the shop price loop runs float.Parse(priceStr), both with no culture. Under de-DE the "." in "4.5" is not taken as a decimal separator, so the rating may become 45 or fail to parse. Either way the star row is wrong. The server always sends a dot, so the fix is to pass CultureInfo.InvariantCulture to both calls. I don't want to change the thread culture globally, because that would also change how the game formats text the player sees.

In the restart test I switch CultureInfo.CurrentCulture to de-DE only while the settings and data pack modal open, which is when the rows are drawn. Then I put the old culture back so the rest of the test is unaffected. The test checks that Star5 on row 11 shows UI's StarHalf sprite, which means 4.5 stars. This probably assumes pack 11 has a 4.5 rating. After that the test clicks the pack and goes on as before.